The roadway type class no longer lines up with the reorganized core and asset-management libraries that the rest of the Roadway namespace now builds against. It still imports namespaces that the newer roadway files do not use, and it checks child-lookup results against a named success constant instead of the raw result code the sibling classes compare with. The file should compile against the current library layout and behave exactly as before: a child collection that is already in the database must still get the roadway type's key set as its foreign key.

The roadway type class exposes several child collections: attribute types, distance marker types, lane types, marking types, asset types and element types. Each accessor calls GetChild with the collection's class name and a foreign-key name. It then checks whether the first entry of the returned Result has the code ResultSuccess.OBJECTLISTED. If it does, it casts the child to the matching collection base interface and sets its RoadwayType to this._roadwayTypeBaseData.RWKEY. The comment explains why: if the child is already in the database, the foreign key is set now; otherwise it is set when the roadway is committed.

The problem is the file's dependencies. It imports Welririx.Core.Classes, Welririx.Core.Data.Attachments and Welririx.AssetManagement.Business. The newer files in this namespace import Welririx.Core.Attachments instead, so the attachment types now appear to live there. The new RWServiceInspectionAttachmentBase does the same GetChild dance and compares oResult[0].Code against 30 directly, not against a named constant. My reading is that ResultSuccess sat in one of the namespaces this file is dropping, or is no longer reachable from it. I should confirm that in the core library before committing.

The least disruptive fix is to do what the sibling classes already do. I'll drop the three stale using directives and compare the result code to 30 in each of the six accessors. Keeping ResultSuccess.OBJECTLISTED and re-homing it would be the nicer alternative, since a named constant reads better than a bare number. It would also mean adding or moving a type in the shared library just for this file, and it would leave this class written differently from everything around it. Matching the existing convention keeps the Roadway namespace consistent, and the literal can be swapped for a constant everywhere at once later.

Before I change the number, I need to check that 30 really is what OBJECTLISTED stood for. If the value differs, every accessor silently stops setting the foreign key on children that already exist, and nothing fails at compile time. I'll look up the constant's old value to confirm it equals 30. The code also only inspects theResult[0], as before. An empty result would already have thrown, and I'm not changing that. The casts through IAttributeTypeCollection to IAttributeTypeCollectionBase and the RoadwayType setter stay as they are. The new interface file confirms that IAttributeTypeCollectionBase declares an int RoadwayType, which RWKEY is assigned to. The other five collection interfaces presumably have the same shape, and I should confirm each one.

Removing the using directives may break something else in the file. Any type that was resolved only through Welririx.Core.Classes, Welririx.Core.Data.Attachments or Welririx.AssetManagement.Business would now fail to resolve. A build will tell me. If something does come up, the fix is to point it at its new namespace, probably Welririx.Core.Attachments, not to restore the old import. Other roadway files that still use the named constant or the old namespaces need the same treatment, and I'll search for them.

A test should cover both branches for at least one collection. When GetChild reports code 30, the returned collection's RoadwayType should equal the parent's RWKEY. When it reports any other code, RoadwayType should be left alone so the commit path can fill it in. Running that across all six accessors would catch a typo in any one of them. A plain compile of the project against the current core assembly covers the namespace cleanup.